Chapter flows that set puzzles (a keypad number lock, a clock and a shadow puzzle) have no coverage for the case where the player first gets the answer wrong. We need to know that a wrong attempt is refused and the puzzle is offered again, that the correct input then solves it, and that the chapter's flow continues only after the solve. Otherwise a puzzle could be skipped, or stay stuck after one mistake, without anyone noticing.

The existing interaction tests run scripted scenes through StartTests.Run and check with FlowTests.InOrder that the expected trace lines appear in order. The puzzles set by NumberLockSet, ClockPuzzleSet and ShadowPuzzleSet have only been exercised along their happy path, if at all. The retry path, where a puzzle is failed and the flow sets it again, is untested. That path is where a mistake would most likely let the flow move on too early.

All three puzzles follow the same pattern: a wrong attempt, some sign the puzzle is offered again, a success sound, and then the flow's next message. So I write one Theory with an InlineData row per puzzle instead of three near-identical tests. Each row names an input script and a scene file by convention: scenes/<puzzle>-input.txt and scenes/<puzzle>.txt. Those scene and input files still need to be written. For the lock, the input is 7 and then 8, 9, ENTER. For the clock, it is twelve o'clock and then seven quarter turns back to 10:15. For the shadow puzzle, it is an unturned confirm and then a 30-degree right-stick turn. The frame-tagged expectations come from the trace those scenes produce, and they depend on the 3000-frame run.

The test needs to pin two things. The wrong, again, solved and Tutorial_Resist lines appear in that order. Tutorial_Resist also never appears before the solved line. InOrder alone would not catch the flow's message firing early and then again later, so I add the DoesNotContain check on the prefix before the solved line. Each run uses a fresh temporary save directory, so saved state from one run cannot affect another.